When the rating screen opens before all featured app icons have finished downloading, it shows only the apps present at that moment. Apps that arrive later never appear. The screen should pick up late-arriving apps while it stays open, so all featured apps get shown.

The rating screen test currently opens the menu with the full app list already loaded. That hides the real-world case where TGAds is still downloading icons. I want the test to reproduce that case. It trims TGAds.SharedTGAds().m_apps down to its first entry with GetRange(0, 1), presses KeyCode.Menu, and then restores the full ArrayList. Next it waits about 0.2 seconds so the controller's periodic check, whose interval is 0.1 seconds, has a chance to run again. Only after that does it read the App1–App3 titles and descriptions.

The controller changes this depends on are these. RatingScreenController repopulates whenever the app count exceeds the count it last filled from. It also calls CheckAndUpdateApps from Update. Swapping the list reference back, rather than appending items, works because the controller reads m_apps through SharedTGAds each time. The test must still check for the truncated long title and description. That confirms apps added after opening are both displayed and truncated.